Several dialogs in the preset menus exist as separate copies for each use. Storing all presets to the RENBELIX has its own confirmation dialog even though a preset-selection dialog already exists. The prompt should use that shared dialog, so that one form behaves the same everywhere and fixes apply in one place.

The "Store all presets to RENBELIX" action runs only when Check_if_all_Project_Presets_empty() is False. It then calls InitItems(1, "Store all Presets to RENBELIX", 2) on its own myDialog_StoreAllPresetsToRENBELIX instance and continues only on DialogResult.OK. The preset export path already calls myDialog_SelectPreset.InitItems with the same argument shape (1, title, style 2), so the dedicated dialog duplicates it. The other dialogs are being merged the same way: the rename uses become myDialog_StoreRenamePreset, and copying gets a single myDialog_CopyPreset class. That makes switching this call site to myDialog_SelectPreset the consistent choice, rather than keeping one more special form.

Here only OK versus Cancel matters. GetPresetNr is not read, and InitItems' return value is ignored, as before. The empty-slots guard still stops the call when nothing can be listed. I still need to check that style 2 in myDialog_SelectPreset lists the project presets sensibly for this title. I also need to remove the old dialog instance and its declaration and check that nothing else uses it. A test should show that OK sets GlobalSubject and calls StoreAllPresetsToRENBELIX, that Cancel does neither, and that the dialog shows the "Store all Presets to RENBELIX" title.